Setting the DLL search folder through kernel32's SetDllDirectory breaks when the code runs outside Windows, for example under xvfb-run. There the P/Invoke throws, and startup fails before the program folder can be added. On non-Windows hosts it should instead quietly fall back to adding the folder to the process PATH.

Right now the code calls SetDllDirectory with GeefAlgemeenProgrammaPad() directly, a DllImport from kernel32.dll. If that returns false, the existing fallback adds the folder to the process PATH, but only when it isn't already there. On a non-Windows host kernel32.dll doesn't exist, so the call doesn't return false. It throws DllNotFoundException, or possibly EntryPointNotFoundException, and the PATH fallback is never reached. The fallback already does what is wanted, so the simplest fix is to make the failure show up as a false return. I'll wrap the call in a small helper, ZetDllDirectory, that catches exactly those two exceptions and returns false. Other exceptions still propagate.

I prefer this to a platform check before the call, because it covers any host where the import can't be resolved and keeps the fallback logic in one place. The existing guard against lengthening PATH on repeated calls stays as it is. A test on Linux should check that startup completes and that the program folder appears once in PATH after two calls.